The scripted answers to SmsLayer.Connect's modem handshake are written out inline in the view-model's SMS test. A new SMS-layer test needs the same answers, and copying them would let the two drift apart. The handshake script should live in one place on the pseudo-terminal test peer.

PtyPeer today only offers the raw WaitFor and Send calls. The MainWindowViewModel SMS test plays the modem through SmsLayer.Connect by hand: it waits for "ATE1\r" and echoes it with OK, then acknowledges "AT+CMGF=1\r", answers "AT+CPMS=\"SM\"\r" with an empty 0,30 storage report, and finally acknowledges "AT+CMGD=1,4\r". I now want an SmsLayerTests case that drives a SmsLayer directly, checking that polling keeps going after a failed send and a failed read. That test needs the very same preamble before it can do anything. I'll put the sequence on PtyPeer as a single method so both tests share it.

The method should keep the exact order and replies the view-model test uses now, so that test behaves as before once it calls the method. The doc comment should describe what Connect asks for: echo on, text mode, the SIM as storage, then emptied. That way, if Connect's sequence changes, the one place to update is obvious.